The item manager keeps speed-up items in use as raw server protos, while the rest of the client has a richer "item usage" object. That object also reads the server's time of entry wrongly: it treats the epoch milliseconds as DateTime ticks, so every usage appears to date from the first year AD. The manager should keep its in-use list in that object form, with a correctly read time of entry. Speed-up totals for research, battle items and similar tasks must still count only items used since the task started, and cleaning up stale usages must still tell the server.

Right now `itemsInUse` is a `List<UserItemUsageProto>`. `Init` copies the startup response's list straight in. `TradeItemForSpeedUp` adds the proto it builds for the request. `CleanUpRougueSpeedUps` and `IsTaskRunning` read the proto's `UsageUuid`, `UserDataUuid` and `ActionType`. `GetSpeedupTimeForUserDataUUID` compares the proto's raw `TimeOfEntry`, a long in epoch milliseconds, against the task's `startTime`. It then looks the item up through `MSDataManager.instance.Get<ItemProto>` to get its minutes. The wrapper class `UserItemUsage` already exists with lower-case fields and a `userItemUsageWithProto` factory. I want the manager to hold those wrappers so the rest of the client can use one type.

The blocker is in the wrapper itself. It builds `timeOfEntry` with `new DateTime(proto.TimeOfEntry)`, and its own comment says that reads the value as ticks from year 1 rather than as milliseconds since 1970. If I switch the manager over without fixing that, every usage would look ancient. The `>= start` check would then drop every item and return zero speed-up. So the wrapper has to build its time as `new DateTime(1970, 1, 1).AddMilliseconds(...)`.

In the manager, `Init` converts the startup list with `ConvertAll(UserItemUsage.userItemUsageWithProto)`. The trade path still builds and sends the proto, which the request needs, but stores a wrapped copy locally. For the speed-up sum, I convert `startTime` to a DateTime once, with the same 1970 base and `AddMilliseconds`. Both sides of the comparison are then built the same way and share the same DateTime kind. I considered comparing longs by converting `timeOfEntry` back to milliseconds instead. Converting `startTime` once is simpler and keeps the stored field as a DateTime. The comparison stays inclusive with `>=`, so an item entered in the same millisecond the task started still counts, as before. For the minutes I use the wrapper's `staticItem.Amount` instead of a second data-manager lookup. I still need to check how `staticItem` is filled. It is probably resolved from `itemId`, and I need to make sure an unknown id behaves no worse than the old `Get<ItemProto>` call.

Cleanup changes only in field names. The server request still gets the usage uuid strings. `itemsInUse.RemoveAll(rogue.Contains)` now matches by reference rather than whatever equality the proto had. That is fine because `rogue` is filtered out of `itemsInUse` itself. `IsTaskRunning` keeps the same switch over `actionType` and the same timer checks, just reading the wrapper.

Anything else that reads `itemsInUse` and expects the proto's capitalised properties will stop compiling. That probably includes timers or UI that show time left on a sped-up task, and each needs a look. The same goes for any other reader of the wrapper's `timeOfEntry`: once the time is read correctly, code that was written around the old wrong value could now behave differently.

A test should build usages with known epoch-millisecond entries and call `GetSpeedupTimeForUserDataUUID` with a start time between them. It should pin four cases: only later usages of the same action type and uuid are summed, one entered exactly at the start counts, a mismatched action type or uuid is excluded, and the total equals the item's minutes converted by `MinToMilliseconds`. A second check should confirm that the wrapper turns a known millisecond value into the expected calendar date. A third should confirm that `Init` fills `itemsInUse` from the startup response.